The distance lookup in class_wb always calls a hard-coded Distance Matrix address. This means a deployment cannot point it at a different endpoint without a rebuild. The address should be read from the application's configuration, so operators can change it per environment. Separately, the web response from each lookup is read but never closed. It should be released once its body is read, so repeated lookups don't hold connections open.

Right now the code builds `url` from a literal Distance Matrix address. It picks between two forms: when `distancemartrixKey` is empty it leaves out the key parameter, and otherwise it adds `&key=`. Then it issues a web request, wraps `response.GetResponseStream()` in a StreamReader, reads it to the end, and deserializes the text into ClassDistance. The response object is never closed. With HttpWebResponse that probably keeps the connection tied up until garbage collection, which can stall later calls once the per-host connection limit is reached. I'll read the base address from `ConfigurationManager.AppSettings["DistanceMatrixURL"]` and keep the query string exactly as it is, including the keyed and unkeyed branches. This is a minimal edit rather than a restructure of the whole URL builder. The config entry must hold the address without a trailing "?", because "?origins=" is appended after it. A missing key yields null, and string concatenation turns that into an empty string, giving a broken relative URL. So the config files still need a look to make sure the entry is added.

Then I close the response right after `ReadToEnd`, before deserializing. Closing the response also closes its stream. A using block would be tidier, but closing after the read is the smallest change. If an exception is thrown before the close, the response still leaks, so that path still needs a look. A test should check that the built URL starts with the configured value and that the key parameter appears only when a key is set.